Every test class writes its own helpers for signing in as demo, opening a section as a guest and reaching the web service's data, and the copies have drifted apart. The cart and paint-calculator tests, for example, type into the login fields by position. All tests should sign in one consistent way.

In CartCalculatorTests I have a private Data property that resolves ApiData through Api.Services.GetRequiredService. I also have a SignIn that starts the phone, types "demo" and "demo123" into fields addressed as 2 and 3, and taps Inloggen. CatalogueTests has the same pair, but it types by the labels Gebruikersnaam and Wachtwoord. StartTests has its own LogIn, and the filter and shops tests each have an Open that skips the login. That duplication is what lets them drift. I am moving Data, LogIn (defaulting to demo/demo123), SignIn and OpenAsGuest into AppTest as protected members so every class shares one definition. I prefer that to fixing each copy by hand.

Here I only delete the local Data and SignIn, plus the Api and DependencyInjection usings they needed. I still need to check that nothing else in the file uses them. The cart tests will then fill the login fields by label rather than by position. That should be equivalent if fields 2 and 3 are the user name and password, which seems probable. The existing signed-in cart and calculator tests should keep passing unchanged, and that is what proves the shared helper behaves the same.